The engagement custom-value load calls the column-value-set helper in extension-method form, while the data-set helpers across the facades are moving to explicit static calls. This query needs the same static form, so it stays consistent and returns exactly the same rows.

Right now the facade builds two restrictions. The first is custom fields for the engagement table-information key. The second is custom values for that same key whose RowKey is in the set of EngagementKey values from _engagementTable. That set is turned into a DataTable by calling GetColumnValueSetAsDataTable<int>() as an extension on the column. The same cleanup replaces other extension calls in the facades with static helper calls: DataSetTools.AddRelation, and MakeRowStateAdded on the practice helper class. I'll call the column-value-set helper through that practice helper class too, passing the column explicitly. Keeping the extension form would leave this file as the odd one out. Whether any extension-style usages remain elsewhere still needs a project-wide search.

Behaviour should not change at all. The column, the generic int type and the surrounding In expression stay the same, and the result still goes through DropAllBut and QueryTables as before. A test should load engagements and check that Custom_Value holds only the rows whose RowKey matches a loaded EngagementKey. It should also cover an empty engagement table, which must behave as it did before.